A dungeon that has already been cleared can today only be replayed by entering it and fighting every battle again. The team screen offers only Start. Players who just want the drops of a dungeon they have beaten should be able to sweep it from the team screen. The sweep should pay the same stamina and hand over the items the server says each battle dropped. The screen should then tell the player what was gained, say when nothing dropped, or give the reason the server refused. The option should appear only for dungeons the role has cleared.

The team screen, GUIBattleTeam, builds its widgets in Awake: the member slots, the Helpers container, and a Start button that runs StartDungeon as a coroutine. In its refresh it shows the helpers and Start only when the screen is opened for a dungeon. StartDungeon commits the dungeon entry, stores a DataLocalFight and switches the game to the fight state. There is no other way to get a dungeon's rewards, so a cleared dungeon always costs a full fight.

DungeonMan is gaining CommitWipeOutDungeon. It sends a TaskDungeonWipeOut, and when the server accepts it writes the new sp and last_sp_update into the role. It also adds every battle's drops to the items through a shared AddItem helper and then calls onDone with the result. Its comment says the offline answer has no dungeon. My part is the UI. I add a second button, WipeOut, next to Start. Its visibility is forDungeon combined with DungeonMan.IsCleared on the dungeon id, so it never shows for a team opened outside a dungeon or for a dungeon not yet beaten. I considered disabling the button instead of hiding it, but hiding matches how Start and helpers already behave.

The coroutine mirrors StartDungeon's shape. I hold a UICommitingLock while waiting on the commit so the screen can't be used mid-request. The drops are collected as localized strings inside the onDone callback. That callback fires only on acceptance, after DungeonMan has already credited the items, so the text and the inventory agree. Each drop is named through ConfItem's name and shown with its count. The loop must guard r.dungeon being null, since the offline answer lacks it. In that case the sweep is accepted but shows the "nodrop" message rather than crashing. Once the lock is released I call Refresh, because stamina changed and clear status could matter. I also call RefreshBars on the main menu GUI so the stamina bar updates. Finally I show a dialog with "done" plus the joined drops or "nodrop", or "fail" with the retcode when the result is not accepted. The flag is spelled IsAccpeted in CommitResult, so I have to use that name.

New locale keys are needed: mainmenu.team.wipeout, .drop, .done, .nodrop and .fail. The layout probably needs a WipeOut position too. I should check that those exist wherever the other mainmenu.team strings are defined. The class summary should mention the sweep.

A test should pin several things. The button is hidden for uncleared dungeons and for non-dungeon teams. An accepted sweep lowers sp and adds each drop's count to existing stacks or creates new ones. The dialog lists the drops, or the nodrop text when the dungeon is null or drops are empty. A refused sweep changes nothing and reports the retcode.